Importing an ASCII grid whose projection file describes geographic WGS84 coordinates (degrees) through the Start3 import flow has no automated coverage. When such a file comes in, the user picks a target system in the coordinate-system dialog, and the resulting CD-IMPORT-POINTS must be expressed in that system, not in raw degrees. I want a regression test for this path, using UTM zone 32 North as the target. A break here would silently place imported terrain far from where it belongs.

The existing test in this class imports a grid that is already in plane coordinates. It checks that the points in CD-IMPORT-POINTS come out as the expected x,y,z triples. Nothing exercises a grid with a geographic .prj, so the step that asks for a target system in SysCoordForm and reprojects from degrees is unguarded. I'll write a small .asc with two cells (xllcenter 9, yllcenter 45, cellsize 0.001, values 100 and 200) and a WGS84 GEOGCS .prj next to it, then run Start3 through the usual Esegui helper. The helper is given handlers for CDImportForm, DialogForm and SysCoordForm.

For SysCoordForm I press buttonSys and then buttonOK. buttonSys probably brings up a native list chooser, so I temporarily replace NativeCallbacks.Scegli with a lambda that returns the index of "WGS84, UTM, Fuso 32 Nord". Selecting by name rather than by a fixed index keeps the test stable if the list order changes. I restore the original callback in a finally block so later tests are not affected even if the import throws.

For the assertions I choose a longitude of 9°, which is the central meridian of zone 32. That makes the first easting exactly 500000, and I check it to three decimals. The northing of about 4982950.4 and the second easting of about 500078.8 I check only to whole metres, so small differences in projection math do not make the test flaky. I also assert there are exactly two points and that z stays 100 and 200, which shows the elevations pass through unchanged.